Targeting and hit-chance code passes raw integer bit masks such as 1048576, 2048 and 1024 to its physics queries, and the tutorial does the same with a shifted 21. Nobody can tell from these numbers which layer a query means: target hitzones, the fly-space border or terrain. If a layer is ever renumbered, every call has to be found and fixed by hand. Each query should state its layer by name, and behaviour must stay exactly the same: the same targets found, the same "Reached limit of fly space." message, and the same blocked-shot result.

The ship scanner calls `Physics.OverlapSphereNonAlloc` around the ship's position with radius `ship.MaxTargetingDistance` and mask 1048576. It does this once in the first scan and again on every pass of the repeating check loop. Inside that loop, a `Physics.Raycast` 200 units along `ship.transform.forward` with mask 2048 shows the fly-space limit message. The two hit-chance paths, one aimed at `mainTargetHitzone` and one at `markPos`, use `RaycastNonAlloc` with mask 1024 from the weapon position to the target, and set `hitChance` to 0 on any hit. Only nearby comments tie 1048576 to layer 20 and 2048 to layer 11. Nothing in the code says what 1024 means. The tutorial's energy-sphere pickup check uses `1 << 21`.

The problem is readability and coupling, not wrong behaviour. I want each mask written as `1 << (int)LAYER.X`, naming the layer. The code points to two other options. `LayerMask.GetMask` with string names does a lookup at runtime and depends on the layer names typed in the project settings. A separate set of precomputed mask constants would put a second table next to the layer numbers, and the two could drift apart. An enum of layer indices, shifted where a query is made, keeps one source of truth that the compiler checks. I use the same form in the tutorial file so that all these queries read the same way.

The key point is that the values must match exactly. `LAYER.HITZONE` must be 20, `LAYER.LAND_BORDER` 11, `LAYER.LAND` 10 and `LAYER.ENERGY_SPHERE` 21, because 1 << 20 = 1048576, 1 << 11 = 2048 and 1 << 10 = 1024. I still need to check the enum against these numbers and against the layer order set in the editor. A wrong entry would quietly change which colliders count as targets, or let shots through terrain. The comments that give the raw numbers stay true only while the enum keeps those values. Other physics calls elsewhere in the project probably still use literal masks, and those still need a search.

A test should fix the mapping in place. It should assert that `1 << (int)LAYER.HITZONE` equals 1048576, that the `LAND_BORDER` mask is 2048, the `LAND` mask 1024 and the `ENERGY_SPHERE` mask `1 << 21`. Beyond that, a scene test would help. It should put a collider on the hitzone layer inside the targeting radius and check that it is counted. It should put a terrain collider between cannon and target and check that `hitChance` is 0. It should put a border collider within 200 units ahead and check that the message appears.